Start-and-end results, such as a "<<name>>" pair, do not show the mark-incomplete menu, yet the example host will still run that menu's commands on them and change what is found. Only results that offer the menu should accept its commands. A test should prove that a refused command leaves the found items unchanged.

Today the test only checks the ShowMarkIncompleteMenu flag. It is true for the "[TBD]" marker group and false for the start-and-end group. Meanwhile RunMenuCommand in the example host looks up the entry in Result.DataDelegates and calls the enabling check and then the action. It never asks whether the result offers the menu at all, so a hidden menu can still act. I am adding an early return of false when ShowMarkIncompleteMenu is false. Leaving the guard to each entry's enabling delegate would mean repeating it in every command and trusting each one to get it right.

I also want the test to use "<<" and ">>" in place of "{{" and "}}". That avoids any clash with braces, and the group text becomes "<<>>". The test will take a Found snapshot first. It then runs "MARK_AS_COMPLETE" on the start-and-end group's single item, asserts the call returns false, and checks that Found is unchanged. The "[TBD]" assertion stays as it is. It is probably worth checking whether other callers of RunMenuCommand rely on the old behaviour.